Cable trays and other cable-tray/conduit elements are not getting their level resolved from their reference level the way pipes and ducts are. The level-lookup branch should apply to every concrete cable-tray/conduit element, so these elements end up on the correct level in the export.

The level lookup checks `i_pEle.GetType() == typeof(...)` against a set of MEP types. For `CableTrayConduitBase` that exact-type check can probably never match, because Revit hands back concrete subclasses such as `CableTray` rather than the base class itself. The `InsulationLiningBase` check likely has the same problem. As a result, cable trays skip the `MEPCurve.ReferenceLevel` path and keep whatever `LevelId` gave them. I want to switch that one test to `is CableTrayConduitBase` so that any derived type qualifies. `Conduit` is already listed separately, and a conduit would now satisfy the `is` test before that check is reached, which does no harm.

I'm limiting this to the cable-tray case. Insulation and lining elements may have the same flaw, but whether they are `MEPCurve`s still needs a look. The `as MEPCurve` cast with its null check keeps things robust if a subclass is not one. A test should pin down that a `CableTray` on a given reference level reports that level's id.